Label captions, and text drawn through the font's RenderText, come out wrong whenever the destination surface has its own per-pixel alpha. On a transparent or semi-transparent widget surface, the glyphs are either lost or blended without the destination's alpha being updated, so they do not show up. A label's fade through AlphaValue does not carry through either. Text should composite onto these surfaces with correct colour and alpha, in both the cached label path and the word-wrapped path, so that transparent widgets and fading look right.

The label renders its caption into a cached surface, cachedLabelText, with SDL_BlitSurface. This happens once for single-line text and once per line when wrapping. It then blits the cache onto sdlSurface. On later frames it skips rendering: it calls SDL_SetAlpha with aedSurfaceFlags.AlphaBlending and the widget's AlphaValue on the cache, then blits the cache straight across. The font helper uses the same pattern.

The trouble is SDL's own RGBA-to-RGBA blit. With the source-alpha flag set, it blends the colour channels but leaves the destination alpha as it was. On a surface whose alpha starts low or at zero, the text therefore never becomes visible. Clearing the flag is no fix, because the blit then copies the source alpha over the background and drops the per-surface alpha that AlphaValue is meant to supply.

I plan to route every one of these blits through one helper in DrawLibs, BlitRGBA. It takes the same surfaces and rect refs, so each call site swaps over one for one and the font code can share it. The helper needs to composite the destination alpha properly and still honour the alpha that SDL_SetAlpha sets on the source. It should also clip rects the way SDL_BlitSurface does, since the wrap code reuses srcSubRegion and dest after each blit.

The other call sites need a look as well. The new widgets draw text through the font's RenderText, so they depend on it, and any remaining direct SDL_BlitSurface calls on RGBA surfaces may have the same problem. The SDL_SetAlpha calls stay in place.

A test should render a label onto a fully transparent RGBA surface and check that glyph pixels end up with non-zero alpha. It should check that a lowered AlphaValue scales that alpha down. It should also confirm that left, right and center alignment and multi-line wrapping still place the text exactly as before.